When a user discards a task's draft from its form, the draft is removed on the server, but the form keeps offering "discard draft" as if the draft still existed. After the discard, the form should show the task's current server state, so that the option disappears.

After a discard, the form's view model fetches the task again as a WorkerResumeDC. The response callback reads ws.ResponseData into a local and then throws it away, so WorkerResume, and the rights derived from it, stay stale. DiscardDraftRight therefore stays true even though the server no longer holds a draft. The fix is to assign the fetched data to WorkerResume and call CalculateRights on it before invoking the callback. Without the recalculation the rights would not reflect the new data. The existing guard stays as it is: the value is applied only when !ws.HasError, so a failed request leaves the current state alone. The comment above the callback needs updating to match.

For the test, I take an owned task with a draft and open its form. I check that DiscardDraftRight starts true, confirm the dialog, and execute DiscardDraftTaskCommand. I then wait until the server's resume has no draft, and after that wait until DiscardDraftRight turns false.